Exception log tags across the data-access layer often do not name the file and method that actually failed. For example, selectsmsnotice logs as "selectsmsset". Diagnosing failures from the log is then misleading. Each tag should name its own file and method.

In this file, selectsmsnotice catches exceptions and calls exlog.insexception with the tag "ls_smsnoticeDAO.cs selectsmsset". That is the account query's tag, so a failure in selectsmsnotice reads in the log as one in selectsmsset. The doc comment even records this as if it were intended. I'll change the tag to name selectsmsnotice and reword the comment so it no longer claims the tag repeats the other query's.

The user-facing strException, "查询短信设置表异常。", stays as it is, because callers may show or compare it. Only the internal log tag changes. The same mismatch occurs elsewhere: wrong file names (ls_rowscount.cs, ls_managersDAO.cs), doubled names, and stale method names like selectTable in delTable. I'll fix those tags across the DAO files the same way.

A test could force selectsmsnotice to fail, for example with a bad connection string. It should then check that the log entry carries the selectsmsnotice tag and that strException keeps its message.